The invite panel in the lobby comes up only partly built. It shows the player picture, the top coin and point labels, and the invite and share buttons. It has no title sprites, no friend-side coin and point labels, no name labels, and no button icons. The panel should come up fully populated.

The builder for the Invite root adds a P5UI_200 component. It wires only m_HeadTexture, m_HighestGold, m_HighestTai, m_InviteButton and m_ShareButton. The component carries further fields that nothing assigns: the title back and three title word sprites, m_FriendGold, m_FriendTai, m_GoldName, m_TaiName, and the two button icons. Those stay null, so the panel probably shows blanks or fails when its script touches them. I'll create each one with the existing Sprite and Label helpers, so it matches how the other panels are built.

I'll give the title back "TLE00000" as its default sprite, the same as the friend rows use. The three title words start with an empty sprite name, and the panel script probably fills them at runtime. The icons go under their buttons as children named "Icon", with the sprites "inviteIcon" and "shareIcon". This needs the Sprite helper to accept a button as its parent, which I still have to check. A test should build the panel and check that every serialized field on P5UI_200 is non-null and that each icon sits under its button.